Every test that enters a slot machine has to repeat that machine's tile type, its symbol count and a callback that builds what its scene adds, such as the tile's "Shape" image or the respin anticipation effects. This is copied from test to test and easily gets out of sync. Entering a machine should take only the machine type and its SlotID, with each scene's setup known in one place.

Today each test calls SlotScene.Enter<Machine, Tile>(slotId, symbols, join). In this tournament test, DoubleDiamond on "DOUBLEDIAMONDS" gets 8 symbols and a lambda that adds a UnityEngine.UI.Image named "Shape" under m.cellItemPrefab. The same lambda recurs in the classic, DavinciDiamond, RapidFireSevens and RedHotRespin tests, and some of those classes keep their own private Enter helper. Only the classic test ties the count to the item-type enums, and any new test has to know which scene needs which extras.

I'll give Player.Scenes a single table of each lobby scene with its machine, tile, SlotID, symbol count (taken from the blank enum value + 1 where one exists) and join action. Enter<Machine>(slotId) can then look up the entry by SlotID, which matters because classic games like FUFUFU and FiveTimeRespin reuse the DoubleDiamond and RedHotRespin machines. Tests should still pass with only their Enter calls changed, showing that the table builds the same scene the callbacks did. The now-unused using static Player.Scenes lines and the per-class helpers go.